The test helper module has two routines that each run a job while polling for modal forms on a timer: one closes every new dialog and records its text, the other waits for a dialog of a given type and runs checks on it. Both repeat the same timer setup, the 50 ms interval, the start, and the dispose-after-the-job cleanup. This duplication means a fix to the polling loop must be made twice and can drift. The timer plumbing should be shared in one place, and both routines must keep exactly their current behaviour.

Right now both routines in TestKli build their own `Timer` with `Interval = 50` and attach a `Tick` lambda. Each then starts the timer, calls `peula()` inside a Try, and disposes the timer in the Finally. The dialog-closing function's tick prunes `lstSgurim` of hidden forms. It then walks `Application.OpenForms`, and for each modal, visible form it has not seen yet it records the `msgbox_text` field (or the form's name) and sets its `DialogResult`. `BeTochDialog(Of T)`'s tick looks for the first visible form of type T. When it finds one, it stops the timer, runs `goof` while catching any exception into `exTaut`, and closes the form. After the job it rethrows `exTaut`.

The shared part is the timer's lifecycle. I'll pull it into a private helper that takes the job and a per-tick callback. The callback receives the timer because `BeTochDialog` has to call `tmr.Stop()` from inside its tick, and the timer is now local to the helper, so the callers can't close over it. I could have the helper return the timer or take one as a parameter instead. That would push creation or disposal back out to the callers, which is the duplication I'm removing. Passing the timer into the tick keeps ownership in one place.

The order of steps has to stay the same. The rethrow of `exTaut` must happen after the helper returns, which is after the Finally has disposed the timer. That matches today, where the throw comes after the Try/Finally. The dialog-closing function still returns `lstNirim` after the job. Its closures over `lstSgurim`, `lstNirim` and `tshuva` are unaffected, because the lambda is defined in the same scope as before. It simply ignores the timer argument. If `peula` throws, the Finally still disposes the timer, and the exception propagates as it does now. In `BeTochDialog` an exception from the job would still skip the `exTaut` rethrow, which is also unchanged.

One subtlety is `Return` inside the `BeTochDialog` tick lambda. It is now the body of an `Action(Of Timer)` instead of a parameterless `Sub`, but it still only exits that tick, so the meaning holds. The helper's `AddHandler tmr.Tick, Sub() tik(tmr)` adapts the event signature by dropping the sender and args, the same way the old lambdas did. Nothing outside the module should need to change, because both public signatures stay the same and the helper is private.

Existing tests that use these helpers are the real check. A test that triggers a message box should still get its text back in the returned list, with the dialog answered by `tshuva`. A test that uses `BeTochDialog` with a failing assertion inside `goof` should still see that exception surface after the job finishes. A test where the dialog is shown again should still get it closed a second time.